The enemy behaviour script has several names that hide what they do. There is a generic boolean toggled by the respawn flash. There is a height field called playerheight that actually holds the enemy's own CharacterController height. The same "aux" name is used both for a throwaway material and for the ray origin in the gravity-inversion code. One Instantiate result also carries a leftover "as GameObject" cast. Anyone reading the state machine has to work out what these names mean. The wanted outcome is a script whose names say what they hold, with gameplay behaving exactly as before.

The Enemies class reads harder than it needs to because of a few leftover names. The boolean auxbool only flips in the respawn flash branch of the death logic, where it is written straight into the renderer's enabled flag. Because it starts as true, it is simply whether the enemy model is currently drawn, so modelVisible says that directly. playerheight is set from cc.height when the CharacterController is first fetched in the start-up code. cc comes from GetComponent on the enemy itself, so the value is the enemy's height, not the player's. The name is misleading, especially since the class also keeps a reference to the player Character. I'll call it enemyHeight.

playerheight is used in several places, and every use has to be renamed with it. The landing checks after a jump and after an inversion use half of it plus 0.2 as the raycast distance. The ground probe uses half plus 1 while in Run and half plus 0.1 otherwise. The snap that sets the y position from hitDown.point also reads it. The comment above the CharacterController fetch mentions the field by name, so I'll update that too to keep the comment true. The arithmetic itself stays as it is. The only thing changing is the identifier.

The two gravity-inversion routines each declare a local Vector3 aux. It is set 1.3 units below or above the enemy depending on gravityDirection and then passed as the start point of Physics.Raycast. It is the ray's origin, so I'll name it origin in both routines. Both methods stay separate and keep their own ray directions, one along the transformed up vector and one along downvector. The comment already explains the 1.3 offset, so it needs no change.

Where the enemy model is set up, aux holds an Instantiate copy of _enemyMat that is assigned to r.material on the very next line. Here I'll drop the local entirely and assign the instantiated material directly, rather than rename it. The existing comment about a per-enemy copy still describes the behaviour, since a fresh instance is still assigned before the texture is set. In the grab code the smoke particle Instantiate ends with "as GameObject". Dropping that cast only works if smokeParticle is already typed as GameObject, and the sibling files drop the same cast on particle instantiation. I'll remove it here too, but I still need to check that smokeParticle's declared type is GameObject so the generic overload returns the right type.

Everything here is private, with one exception to confirm: whether any scene, prefab or other script refers to these names. playerheight and auxbool are private fields without SerializeField as far as I can tell, so Unity should not have serialized data under them. I still need to look at the declarations above the visible fields to be sure. The locals carry no such concern. Other classes are being cleaned the same way, such as Character's auxBoolean becoming isDancing and myShader becoming myRenderer, so the naming stays consistent across the project.

There is no logic to unit-test, so checking is mostly about compiling cleanly and observing behaviour. A play-mode check should confirm a few things. An enemy still flashes on and off during the respawn wait, and still lands and snaps to platforms at the same height under both gravity directions. The inversion rotation still finds its target distance. The grab smoke still spawns and is destroyed after its duration. Each enemy should also keep its own texture without altering the shared material asset.